Other parts of the session manager need to know whether the loaded licence data carries a WIBU key identifier entry in the UFC firm item, and whether the pre-UFC firm item has such an entry without a usage period. Today callers must inspect the raw items themselves, which duplicates logic.

This class already exposes the raw UfcWibuKeyIdItem and PreUfcWibuKeyIdItem, and the pre-UFC item carries a UsagePeriodDefined flag. It also has small descriptive members nearby, such as the one reporting a pre-UFC product code 3 entry. Any caller that needs these two facts has to repeat the null checks and the usage-period test, which invites slightly different interpretations in different places. I want two internal predicates that follow the neighbouring style, so the meaning lives in one place. I keep them as methods on the instance, not as a static helper over the raw items, so the null handling stays inside the class.

For the UFC case, only the item's presence counts. For the pre-UFC case, a missing item must yield false and not throw, and an item with a defined usage period must also yield false. The callers that make use of these facts probably live in other files and still need updating. Tests should cover a present and an absent UFC item, plus a pre-UFC item that is absent, present with a usage period, and present without one.